Many of the player-session tests build the "mouse x y" command by hand, each one repeating the invariant-culture string.Format. A couple of the LevelEditor tests leave out the invariant culture, so on a machine whose locale uses comma decimals they write a coordinate the player cannot parse. There should be one shared way to form the mouse command, and every test should use it.

In MemoryGamesTests, Click converts the cube's world position with Camera.main.WorldToScreenPoint and formats "mouse {0} {1}" itself using CultureInfo.InvariantCulture. InsAndOuts, Mindstream, HoneycombHex, Synapse, Jezzball, ShellMenu and PlayerSession.ClickAt each carry the same formatting. LevelEditorTests calls string.Format with no culture at all. That omission is the real hazard, because a locale that writes floats with a comma would produce coordinates the player can't read. I'll put a protected static Mouse(Vector2) on PlayerSession next to ClickAt, keep the invariant culture inside it, and have every caller go through it.

Taking a Vector2 means the Vector3 from WorldToScreenPoint converts implicitly and drops z, which the old code ignored anyway. Once the callers change, each file that imports System.Globalization can drop that using. ShellMenuTests also has a stray summary comment above Text that describes a click, and I'll remove it. A useful check is that Mouse formats with a period whatever the current culture is.